The client utilities cannot be used on Mono, and they cannot talk to HTTP endpoints. Building a net.tcp binding crashes under Mono, and any configured address that lacks a "net.tcp:" prefix gets one prepended, so "http://" and "https://" addresses come out mangled. We want clients to build a TCP binding on Mono without failing. We also want addresses that already carry their own scheme kept exactly as configured, so the change-notification operations can be reached over plain HTTP.

At present the address reader takes any address that does not start with "net.tcp:" and prefixes "net.tcp:" to it. An "http://host/..." address therefore becomes "net.tcp:http://...", which is nonsense. The rule should be narrower: prefix only when the address names no scheme of its own. Checking for "://" is simple and matches any scheme, including http and https. The drawback is that a bare "//host:port" address still gets the prefix. That is the existing tcp behaviour, and I want it kept. The other contract now gains WebInvoke GET templates for ChangeOccuredWithSubscriberId and ChangeOccuredWithTableName. Callers will probably point at those endpoints with http addresses, which is why this matters now.

InitNetTCPBinding configures ReliableSession with a nested object initializer. That writes through the ReliableSession property. On Mono that property is null because NetTcpBinding there has no reliable session, so the initializer throws. I'll build the binding without that initializer and then set Enabled, Ordered and InactivityTimeout only when ReliableSession is non-null. On .NET the result is the same as before, and on Mono the reliableSession argument is quietly ignored. Tests should cover both address cases: "//host:1234/x" still gets the net.tcp prefix, and an "http://..." address comes back unchanged. On .NET, a test should also check that the binding's reliable-session settings still match the arguments.